When this modal page closes, either through its own close path or through the hardware back button, it stays subscribed to the app-sleep and iOS email-app-opened messages. Those messages can then reach a page that is already gone. The page should stop listening to both messages whenever it is dismissed.

Right now the close handler pops the modal with PopModalAsync(false) when the ModalStack has entries, but nothing ever calls MessagingCenter.Unsubscribe. The subscriptions are probably registered elsewhere in the page with pClass as the subscriber, one on App for Constants.APP_SLEEP_MSG and one on string for Constants.APP_EMAILAPPOPEND_IOS. They outlive the page. A later sleep or email-opened message would then run a callback on a dismissed page, and that callback might try to pop the modal again or act on a page that no longer exists. The Android back button is a second exit path, and it skips the close handler entirely.

I'm putting both unsubscribes in one private helper. I call it in the close handler right before the pop, and in an override of OnBackButtonPressed that then returns the base result, so back navigation itself is unchanged. I still need to confirm that the Unsubscribe generic types and the subscriber object match the original Subscribe calls exactly. If they don't, nothing gets removed. A test should dismiss the page both ways, then send each message and check that no handler runs.